Two problems show up when an update archive is unpacked over a local folder. First, an archive that lists a file such as "other/c.txt" without a separate entry for the "other/" folder fails to extract that file, because nothing makes the folder. Such archives are common, so every file should land in place whether or not its folder has an entry of its own. Second, when a run is cancelled and the caller gave no rewind handler, the backup folder is still deleted. That throws away the only copy of files that were replaced. The backup should be kept so nothing is lost.

Today UnzipZippedFile opens the target with File.Open(extractPath, FileMode.Create) and assumes the parent folder is already there. That holds only when the archive has a directory entry, like "sub/", that is handled before its files. An entry like "other/c.txt" with no "other/" entry reaches File.Open with a missing folder, and that call fails. I will call Directory.CreateDirectory on Path.GetDirectoryName(extractPath) right before opening the reader and writer. It does nothing when the folder exists, so directory entries and root files behave as before. Doing this at the point of writing covers every way the folder can be missing. Making folders up front from a scan of the archive would cover less. The comment next to the open should say the folder is created first.

The second problem is in ProcessZipArchive's cancel path. It replays each moved pair through rewindFile only when rewindFile is not null. After that it deletes backupPath whenever the folder exists. With a null rewindFile, the old files have been moved into the backup and never moved back, so the recursive delete destroys them. I will make the delete depend on rewindFile != null as well, so the backup is kept when nothing restores from it. The header comment and the comment inside the loop need to state this.

For tests, the existing archive test gets an extra "other/c.txt" entry with no folder entry, and it checks that the content arrives. The cancellation test runs twice against the same folder: once with Rewind and once with null. The cancel fires after the first file is extracted. The first run should leave no subfolder behind, because the backup is deleted after restoring. The second run should leave exactly one subfolder, the kept backup, which holds "old a". In both runs "b.txt" must never appear.